Under Mono, two inputs go wrong in the player window. A mouse-wheel notch lands on the wrong control, or is passed on, whenever the window is not at the screen origin. And after a button has taken the focus, pressing Space both pauses and clicks that button. Both should behave as they do on Windows.

The message filter reads the wheel position from lParam. It unpacks two signed 16-bit halves, hands the result to WindowFromPoint, and uses that to find the hovered control. On Windows those halves are screen coordinates. Mono fills them with client-area coordinates instead, so once the form moves away from 0,0 the lookup hits the wrong window. I keep the lParam path for Windows because it preserves negative coordinates on monitors left of or above the primary one. Under Mono, detected through Type.GetType("Mono.Runtime"), I read Control.MousePosition. I don't convert the client point with PointToScreen, because it is unclear which control Mono measures from.

For Space, ProcessCmdKey already acts on the key-down. Mono's button then clicks again on the key-up, while Windows clicks only after it saw the press. My fix is to mark the Space key-up handled in the form's OnKeyUp. I leave it alone when the ActiveControl is a ComboBox, so that control keeps its key. The list probably needs its own fix too: Mono's ListView acts on navigation keys before ProcessCmdKey sees them. The tests should cover three things. Space plays the row that was selected in code, not the row with the focus rectangle. Space on a focused button only pauses. A wheel notch over the spectrum, with the form moved away from the origin, changes the volume.